After saving a payment run, the busy overlay that appears over the form stays up, so the form looks stuck even though the save has finished. The overlay should clear as soon as the save completes, so users can keep working on the form.

In frmPaymentRun, Save calls ShowBusyOverlay(Me, False) and then MyBase.Save(). Nothing hides the overlay afterwards, so it stays on the form. LoadPaymentRunData already does the pairing correctly: it shows the overlay on gcSupplierPayments, awaits the task, sets the data source, then calls HideBusyOverlay. Save should follow the same pattern, hiding the overlay after MyBase.Save() has returned and before the result is passed back. That way it clears whether the save succeeds or returns False.

The overlay helpers now sit in ExtensionModule inside the Extensions namespace. I qualify every call as ExtensionModule.ShowBusyOverlay and ExtensionModule.HideBusyOverlay so each one resolves to that module. Otherwise it could probably hit a same-named member on a base form, which still needs a look. The unused locals count, isnew and process stay as they are. A test should show that the overlay is hidden once Save returns, for both results, and that the grid's overlay is still hidden once loading finishes.